When playing as animal 2 or 3, the cub that should appear after pairing with a female wolf depends on the wrong female. Animal 2 gets its cub only with the white wolf and animal 3 only with the brown one. Each animal should get its cub with its own partner, keeping its own cub texture.

In gameLogic, the block that activates the kid object checks a female flag together with StaticVariables.TigerID. For TigerID 2 it looks at whitewolf and loads wolfTex_01. For TigerID 3 it looks at brownwolf and loads wolfTex_02. The flags are crossed. Animal 2 pairs with the brown female and animal 3 with the white one, so a correct pairing leaves no cub from these branches. A mismatched one produces a cub.

The code suggests two fixes: swap the textures, or swap the flags. Each texture belongs to the player's animal, so the textures stay tied to their TigerID and only the flag each branch tests changes. The earlier branch that loads wolfTex_04 is not part of this mix-up. I still need to check how brownwolf and whitewolf are set, and whether both can be 1 at once. A test should pin down three things. With TigerID 2 and brownwolf set, kid is active with wolfTex_01. With TigerID 3 and whitewolf set, it gets wolfTex_02. The crossed pairings no longer trigger these branches.